Adding selected parts or consumables to the order lines from the vessel requisition screen shows the success alert, but nothing reaches the order lines. The list sent out under "Order Lines" is always empty. Selected lines with a non-zero required quantity and no catalogue item should be delivered to the order lines, so that the requisition actually holds what the user picked.

In the add-to-order-lines flow, the code shows the success alert and then clears IsSorted on every entry of PartList, so the re-sort orders only by line number and component name. It then clears the dirty flags. Only after that does it build the message payload, filtering PartList for IsSorted, a QuantityRequired that is neither null nor 0, and a blank CatalogueItemId. Since IsSorted is already false on every item, the filter never matches and an empty list goes out under "Order Lines".

The fix is to evaluate that same filter into a materialised list before the IsSorted reset and send that list afterwards. The sort and the dirty-clearing stay where they are. I don't want to move the reset, because the sort depends on it. The ToList matters: a lazy query would run after the reset and still come back empty. The items are the same objects, so subscribers will see IsSorted false on them, which is probably fine, but the receiving handler still needs a look. A test should select some lines, run the add, and assert that the sent list holds exactly the selected lines that have a non-zero quantity and no catalogue item.